The admin list pages refer to the pager control under the namespace Webdiver, but the pager library the project relies on exposes its types under Wuqi.Webdiyer. The pages need to point at the correct namespace so they compile and paging keeps working.

In this code-behind, the AspNetPager1 field is typed as Webdiver.AspNetPager. The AspNetPager1_PageChanged handler takes a Webdiver.PageChangedEventArgs. The handler sets CurrentPageIndex from e.NewPageIndex and then rebinds through repMain_bind. The library's real namespace is Wuqi.Webdiyer, so these references name a namespace that probably doesn't resolve. I'll switch both to fully qualified Wuqi.Webdiyer names and leave the paging logic alone. Adding a using directive and dropping the qualification would also work, but this file qualifies the types inline, so I'll keep that style.

The same rename has to go through every page that uses the pager. That covers the using directives, the designer-style field declarations with global:: prefixes, and each PageChanged handler signature. The markup that registers the control probably also needs a check for its namespace or assembly prefix. To test, build the project, open a list page, and move to another page. The repeater should show the slice matching the new page index.